In the admin product image upload, standard JPEG files are rejected. Browsers other than old Internet Explorer report them as "image/jpeg" rather than "image/pjpeg". Admins need to upload ordinary JPEG photos. The number of images handled per upload should also come down by one.

The upload loop walks Request.Files and only processes entries while count is below 7. It skips empty files and then checks ContentType against "image/bmp", "image/gif" and "image/pjpeg". The pjpeg type is what older IE sends for progressive JPEGs. Most browsers send "image/jpeg" for a normal .jpg, so those uploads fail the check even though they are valid images. I'll add "image/jpeg" to the accepted types instead of rewriting validation around the file extension. The extension is read with Path.GetExtension only after the type check passes, so extending the condition keeps the existing flow unchanged.

I'm also tightening the per-request limit from count < 7 to count < 6. The upload form and any other code that assumes a slot count probably need to match, and that still needs a look. A test should confirm that a "image/jpeg" upload is saved, that pjpeg, gif and bmp still pass, that other types such as png stay rejected, and that files past the limit are not processed.